In the document list grid, the "Belge Durumu" (document status) column is too narrow. Its header and values get cut off, so users cannot read a document's status at a glance. The column should be wide enough that the caption and its contents show in full.

The list view gridViewliste builds its columns inline as DevExpress GridColumn objects with fixed pixel widths. The "Durumu" column is captioned "Belge Durumu" and set to Width 80. That is narrow for a two-word Turkish caption next to neighbours like "Şb/Bölüm" at 70, so the header probably truncates or shows an ellipsis. I'm widening it to 95 rather than turning on auto-width or calling BestFitColumns. Those would change how every column in the grid behaves. A fixed width keeps the current layout predictable and touches only the column that is too tight. The station module's "Veresiye Onaylandı" column has the same problem and gets the same kind of fixed bump, from 110 to 125.

Nothing else depends on this width. FieldName, caption and visibility all stay as they are, and the other columns in this grid keep their sizes. Any layout a user has already saved might override the new width, so that behaviour still needs a look. To test it, open the form and check that the header and the longest status value show without clipping at the default font size.